Psychic pull and push act in the wrong directions. When a cursor or another psychic object pulls, the affected body moves away from the source. When it pushes, the body is drawn in. This is true for Scientists as well as for ordinary bodies. Pull should draw a body toward the psychic source and push should drive it away. The force-type checks should also agree with the integer force codes used elsewhere, so that a non-Elly object whose force draws things in behaves exactly like a pull. Until this is fixed, the core psychic mechanic feels backwards in every level.

In the force-accumulation loop, each psychic object's PsychicForce is compared against PsychicState values. The pull branch builds its vector as target_location minus obj_location. That vector points from the psychic object out toward the body, so adding it pushes the body away. The push branch does the reverse, obj_location minus target_location, which draws the body in. The Scientist and non-Scientist paths both have the same inversion. The Scientist path also flags IsUnderForce and scales by SCIENTIST_AMPLIFIER. So this is a plain sign error in four places, not a tuning problem.

I could negate PULL_POWER and PUSH_POWER, or swap which branch handles which state. Either would hide the meaning. Writing the vector as "from body toward source" for pull and "from source toward body" for push keeps each branch readable on its own. I'll leave the normalize-then-multiply-by-sign structure untouched. A negative PsychicStrength still inverts the direction as before. The existing comment warns that Normalize on coincident positions has no guard. I'm not changing that here, but a test should avoid placing the body exactly on the source.

The comparisons also need to move from PsychicState to the integer codes in Constants: PSYCHIC_PULL, PSYCHIC_PUSH, PSYCHIC_CLOCKWISE, PSYCHIC_COUNTERCLOCKWISE and PSYCHIC_SHOCKWAVE. The Force enum defines REVERSE as Constants.PSYCHIC_PULL, so an enemy object with that force falls into the pull branch without a separate case. This means PsychicForce must be comparable to those constants, probably as an int. Every place that assigns or reads PsychicForce, including Psychic subclasses and cursor input handling, still needs a look so none of them keeps using the old PsychicState values. The clockwise, counterclockwise and shockwave branches only get the new comparison here. Their direction math stays as it is.

A test should put a psychic object and a plain body at distinct positions and apply pull. The resulting force should point from the body toward the object. Push should give the opposite direction. The same setup with a Scientist and a Cursor as the source should set IsUnderForce and scale the magnitude by SCIENTIST_AMPLIFIER. A further case should confirm that an object using REVERSE produces the same force as PSYCHIC_PULL.